The test that plays a new game in each loaded language (en_US and es_ES) checks the first page's instruction text, the first idea button and the death message. It never checks the opening intro line, so a missing or untranslated intro would go unnoticed. I want the test to confirm that the intro shows in the selected language before play reaches the first page.

Right now `TextosPalabrasYMuerteEnElIdiomaCargado` starts a new game with `Partida.Nueva(lang)` and sends five "next" steps in one call. Only then does it check the first text box and the first idea button on `Pantalla.Izquierda`. Everything shown along the way is skipped unchecked, including the screen that probably carries the intro line. I'll split those five steps into two and three. After the first two I assert the intro, then I continue as before. The total stays five, so the later checks on the text box, the button, the "next"/"wait 20" sequence and the death message should still land on the same screens.

For the intro check I'll use `Assert.Contains` on `Pantalla.Texto()` with the "intro: " prefix. That whole-screen dump probably holds more than the intro, and I don't want to depend on a particular text box index. The expected line becomes a new `intro` parameter placed right after `lang`, with an English and a Spanish value in the two `InlineData` rows. The test should fail if the intro is missing, untranslated, or not on screen after exactly two "next" steps. The existing expected strings, including the double space inside the death messages, stay as they are.